Several things in the main window misbehave. Right-clicking a title to open its context menu also jumps the open book to that title's page. Once the page moves past all titles, the last title stays selected, so clicking it again does not return to its page. Changing settings leaves open pages with their old fonts and colours for tagged passages. Deleting a book or category leaves stale entries in other categories where the same book is listed. Exporting with an author selected does not export that author's books. The window should do what the user expects in each case.

The titles tree navigates from tvTitles_SelectedItemChanged. Whenever a BookTitle becomes selected and the active viewer is on another page, it sets ActiveViewer.CurrentPage to the title's PageNo. Tree_PreviewMouseRightButtonDown selects the TreeViewItem under the mouse so the context menu acts on it. It is probably shared by both trees. The selection raises the same event, so a right click navigates. I don't want to drop the right-click selection, because the menu depends on it. Instead I'll use a field, rightClickSelecting, that is true only around the item.IsSelected assignment. The selection handler then skips navigation while it is set. The selection change fires synchronously inside that assignment, so the flag covers exactly the right-click case.

SelectTitle does nothing when FindTitle(page) returns null. So whatever title was selected last stays selected. A later click on it is not a selection change, and the viewer does not go back to it. The fix is to clear IsSelected on the current tvTitles.SelectedItem when the page has no title. Clearing it raises SelectedItemChanged with a null NewValue, which the handler already ignores, so nothing moves.

The ShowIhrab handler already re-formats open Unicode viewers by reassigning each BookViewer's CurrentPage to itself. Tagged passages take their fonts and colours when a page is formatted. So after the settings handler that applies options (the one that warns that the language takes effect next start), open pages keep old styling. I'll pull that loop into a ReloadBookViewers helper and call it from both places. I won't duplicate the loop.

For deletion, other files let one MJBN have a books row per category. The import no longer reuses one Book object across category rows, and the cache removal now drops every copy with that MJBN. Given that, RefreshCategory(book.CategoryID) or RefreshCategory(category.ParentID) refreshes only one branch of the library tree. A deleted book would still show under its other categories. A category delete can also drop books that other categories list. I could collect every affected category and refresh each, but the set is awkward to compute, and these are rare, confirmed actions. So Delete category, Delete book and Delete with PDF all call RefreshLibrary. The book deletes still call RefreshRecentBooks.

ExportBooks_Click falls back to SelectedCategory.Books for anything that is not a Book. With an Author node selected, that probably exports the wrong set or fails. I'll check for an Author and use AuthorDAO.GetBooksForAuthor(selectedAuthor.AuthorID). I still need to check whether that returns one entry per category row, like the live search in the search panel, which now groups by MJBN. If it does, the export may need the same de-duplication.

Most of this is UI wiring and hard to unit test. For the right click, a check would be that selecting a title with rightClickSelecting set leaves CurrentPage untouched, while a normal selection still moves it. SelectTitle on a titleless page should leave tvTitles with no selected item. The DAO side is easier to test: after deleting a book listed in two categories, ReadAll should contain no entry for its MJBN. Importing a file with two category rows should give two distinct Book instances with different CategoryIDs, not one object mutated twice.